The common controls in the simple web interface no longer build against the current project layout. They still use the old short member names of EntityManagerEnum, such as User, IncidentTemplate and WorkOrderTemplate, when asking the business service for an entity manager. They also reach ConfirmationPopup through the CommonDialogs namespace and import an EmailDesktop namespace. The project now names and places these differently. Please bring the file in line so it compiles again. The toolbar confirmations, the user and role permission checks, and the incident and work order template lookups must behave exactly as before.

This file lives in the Renridor.ServiceDesk.SimpleWebInterface.CommonControls namespace. It has three kinds of stale reference. The Block and Delete toolbar buttons get their onclick script from Renridor.ServiceDesk.SimpleWebInterface.CommonDialogs.ConfirmationPopup.BuildShowPopupScript. The user and user-role permission checks open a manager with EntityManagerEnum.User. The template counting code uses EntityManagerEnum.IncidentTemplate and EntityManagerEnum.WorkOrderTemplate. The file also has a using for Renridor.ServiceDesk.SimpleWebInterface.EmailDesktop.

The cause is a naming realignment elsewhere in the solution. As far as I can tell, EntityManagerEnum members now carry an EntityManager suffix. Sibling files move in the same way: IncidentCategory becomes IncidentCategoryEntityManager, Priority becomes PriorityEntityManager, and so on. ConfirmationPopup now sits directly under Renridor.ServiceDesk.SimpleWebInterface, just as ControlBase does in the general menu. The EmailDesktop namespace probably no longer exists, or no longer contributes anything this file needs. Either way, the using is dead weight or a compile error, so I drop it. I keep the CommonDialogs using, because other types in this file may still come from it. That needs a look rather than an assumption.

The fix is purely about names, so I rename in place and leave the surrounding logic alone. I could add a using for the new ConfirmationPopup location and shorten the calls. The file already uses fully qualified names at these call sites, though, and a short name could become ambiguous while CommonDialogs is still imported. So I keep the fully qualified form and only correct the namespace. For the enum, I use the new member names directly. Keeping a mapping or alias for the old names would only hide the inconsistency that the rest of the solution is removing. For the user checks I touch only the enum member. The pkArray built from currentPage.PrimaryKey and the cast of FindEntity's result to UserEntity stay the same. For the templates, CreateEmptyEntity, the placeholder row and the FindFilter criteria stay the same too.

One edge case matters. The Block button's confirmation is keyed by the toolbar's ID, MT.ID, not the button's. The Delete confirmation is built from GetLanguageLabel titles and messages. Both argument lists must reach the relocated BuildShowPopupScript unchanged, so I am checking that its signature did not shift during the move. I also need to confirm that each new enum member maps to the same manager type as before. The casts to UserEntity, IncidentTemplateEntity and WorkOrderTemplateEntity would fail at runtime if a member were mismatched.

Other code has to change in step, and some of it clearly is. GeneralMenu now derives from Renridor.ServiceDesk.SimpleWebInterface.ControlBase and uses KnowledgeBaseItemEntityManager, UserEntityManager and the template members. The administration controls switch to IncidentCategoryEntityManager, ServiceEntityManager, PriorityEntityManager and WorkOrderStatusEntityManager, and lose their email entity usings. Any remaining reference to the short enum names or to the old namespaces will fail the build. A solution-wide search is worthwhile before calling this finished.

For testing, the first bar is a clean build of the web interface. Beyond that, a check should show that the Block and Delete buttons still render an onclick script with the same titles and messages, keyed as before. Opening the edit-user and edit-user-role paths should still load the profile owner and apply the same permission decision. The new incident and new work order menu entries should still find the same templates as before.